The folder permission test that breaks inheritance only grants and checks rights for individual users. Groups can also hold folder permissions, and nothing covers that. The test should also give a named group Read on the folder and confirm that this survives update and refresh.

Right now the break-inheritance test on the Drawings folder sets Read for bob and None for alice. It calls folder.Permission.Update and Refresh, then asserts that the permissions are unique and that each user's permission round-trips, both through GetMemberPermission and through CurrentUserPermission for that user's own logon. Groups never enter the picture. A mapping bug that treats group members differently from user members, or that drops them when the role assignments are copied, would go unnoticed. The fix is to call SetMemberPermission with site.Groups.GetByName("Managers") before the update, and after the refresh assert that GetMemberPermission returns Read for it.

I look the group up by name rather than by id. Other tests in the project are switching their group ids, for example GetById("2") becomes "5" and "1" becomes "4", so the fixture's group numbering seems to be moving. A name is the steadier key. I still need to check that the site fixture really has a group called "Managers". The existing bob and alice assertions stay as they are.